When the financial index form opens, the cost-centre combo box does not end up with a usable selected value. The register list is not filled correctly for the initial selection, and tests have to force SelectedIndex by hand. Opening the form should select a real cost-centre value on its own.

The load code assigns cboMT.DataSource first and only then sets DisplayMember and ValueMember. Binding selects the first row and raises SelectedValueChanged at that moment. Because ValueMember is still empty, SelectedValue at that point is probably the whole DataRowView, not the MT number. So the handler that fills the register list runs with a meaningless value, and the later member assignments may not re-raise the event in a useful way. Setting DisplayMember and ValueMember before DataSource makes the single binding-time event carry the real MT value. For the first row of this query that is -1, the "SVA MJESTA TROŠKA" entry. This costs nothing and avoids re-triggering the event manually.

frmPregledObracunaBlagajne has the same ordering, so I reorder it as well. The tests that poke SelectedIndex (1 on this form, -1 then 0 on the other) exist only to work around the bad initial state, so I drop them. Those tests should now pin down that the forms work straight after Show().